The mail-sending code splits CC, BCC and attachment lists on semicolons into a local array named `streamil`, which reads like a typo of "stream". Anyone maintaining this code has to stop and work out what it holds. Rename the array in all three places to a name that clearly says it holds split email entries, with no change in behavior.

In three near-identical blocks, the code checks whether `mycc`, `mybcc` or `myattach` contains a semicolon. If it does, it splits the string on ";" into a local array called `streamil`, then loops over it with `contador`. Each element goes into `mylfrom`, and non-empty entries are processed inside a try block. The name `streamil` is a misspelling and suggests a stream rather than email addresses or attachment paths. I'll rename it to `stremail` in each block, covering the declaration, the `Length` bound in the for condition and the indexer.

The array is a local inside each block, so the rename cannot leak to other code. I only need to update all three references per block so each still compiles. I'm not extracting the three copies into a shared helper, even though the duplication invites it. That would be a real restructuring and riskier than a naming fix. Nothing observable changes: the split character, the `contador < stremail.Length` bound and the empty-string skip all stay the same. No new test is needed beyond a build. Any existing tests that send mail with multiple semicolon-separated CC, BCC or attachment entries should still pass unchanged.